The ISAPI library has two copies of the code that finds a website's application pool: one documented helper and a private duplicate with the same body that the filter unload and removal paths use for recycling. Keeping both means a fix to one can silently miss the other. I want a single lookup for the pool that every caller shares, with recycling behaving exactly as it does today.

The helper near the top of the class finds the site by name with First, which throws if the site is missing. It then takes the pool name from Applications[0] and returns the first pool in ServerManager.ApplicationPools with that name. The private ApplicationPool method at the bottom repeats the same steps line for line. Both recycle call sites use it: the one after unloading the filter for websiteName, and the one inside the loop over sites after CommitChanges. Both wrap Recycle in an empty catch because recycling is treated as non-critical. I'll point those callers at GetApplicationPool and delete the private copy. I'll also fold the helper's temporaries into two statements, since the extra locals add nothing.

Behaviour must not change. A missing site still throws from First, a site with no applications still throws from the indexer, and a missing pool still throws from First. At the recycle sites all of these are still swallowed by the existing catch blocks. A test should pin down that GetApplicationPool returns the pool named by the site's first application, that it throws for an unknown site, and that unloading or removing the filter still recycles that pool without failing when the site or pool is absent.